The business-layer list methods across many modules (Gift, Customer, Goods, Basic, GiftShop, UserPreference) each assign the converted entity list to a throwaway local and then return it. The wanted outcome is to drop that noise and return the conversion result directly. Behaviour stays the same, and the code gets shorter and more uniform.

In this class, both list methods, the unpaged one taking sqlCondition and orderBy and the paged one taking currPage, pageSize, sqlFilter and orderBy, fetch a DataTable from chargeItemCategoryDictObj.GetDataList and pass it to ConvertDataTableToEntityList. They then store the result in a List<Entity> named list and return it on the next line. The local adds nothing: it is never inspected or changed. I am returning the conversion call directly. The DataTable local stays because it keeps the fetch and the mapping readable as separate steps. The same pattern appears in many sibling business classes under different local names (list, lst, items, infs), so I am applying the same edit everywhere to keep them consistent.

Because the return stays inside the existing try block, exceptions from the fetch or the conversion still reach the same catch. The return type probably already matches what ConvertDataTableToEntityList returns, since the old local was declared with that type, but each method should still compile cleanly after the change. No new test is needed; both list methods should return the same entities as before.